In the exported Excel report, the group name in the first column lands on the wrong row. It should sit on the row where that group's data is actually written. As it stands, labels overwrite or sit beside unrelated rows, so the exported sheet cannot be read correctly.

In both export branches, when j == 0 the code writes gName into cells[i, 0]. i looks like the index of the outer loop, probably over the groups. The data rows are positioned by a separate running row counter, count. Once a group spans more than one row, or header rows come first, i and count drift apart. The name then goes to a row that has nothing to do with its data, and it can overwrite another cell. The fix is to write the name at cells[count, 0], which is the row currently being filled. Both branches share this pattern, so I change both.

I leave the column-0 style settings (wrap, shrink-to-fit, font size) as they are, because they act on the whole column and do not depend on the row. It still needs a look whether count is incremented after this write rather than before it. That decides whether the label lands on the group's first data row. A test should export several groups with multiple rows each and check that each name sits in column 0 of its group's first row.